The CvmType and TransactionMode properties on the Telpo contactless binding in Com.Calranix.Api.Paymentsdk.Emv.Telpo.Ctls need their getter bodies to build in an unsafe context, probably because those bodies use pointers. The binding must compile, and both properties should stay read-only and return the Java value on every read.

Right now CvmType and TransactionMode are declared as plain public virtual int properties. Each has only a getter, registered against getCvmType and getTransactionMode with the signature "()I". The getters call into the Java object on every read. My guess is that these bodies, like other bound members, go through JNI invocation code that takes pointers. Without an unsafe context the compiler rejects that. I still need to read the getter bodies to confirm that this is the cause.

I plan to put the unsafe modifier on each property declaration. I could mark the whole class unsafe, or wrap each getter body in an unsafe block. Marking only these two members keeps the scope narrow and matches how the other bound members are probably declared. The modifier does not change the public signature, so subclasses that override the getters keep working. The project also has to allow unsafe code; I need to check the project settings for that. A test should show that the binding builds. It should also show that each property still returns the current Java value on every read and that neither has a setter.